The event accessors for OnProgress, OnCompleted and OnUserInteraction spell out casted Delegate.Combine and Delegate.Remove calls, which are verbose and hard to read. They should use the usual C# subscription form while keeping subscribe and unsubscribe behaviour exactly as it is.

Each custom add and remove accessor assigns the backing field (progress, completed, userInteraction) from a Delegate.Combine or Delegate.Remove call, cast back to the matching EventHandler type. The compound operators += and -= on a delegate field compile to the same Combine and Remove calls plus the cast. So I can rewrite the accessors with no change in behaviour: order of invocation, removal of only the last matching handler, and the field becoming null once every handler is gone all stay the same. The sibling class with the extra OnAdvancedUserInteraction event gets the same treatment, so the two stay consistent.

I could drop the explicit accessors and use field-like events, but other code probably reads or raises these backing fields by name. Keeping the fields and accessors keeps this a local, readability-only change. It does not change how concurrent subscriptions behave, and I am not trying to change that here. A test should subscribe two handlers, raise the event, then unsubscribe one. It should check the call order and that the removed handler is not called again.